The offer and push-notification template types in this file are split across two namespaces. The first block already lives under the Offers namespace, but the preview parameters, the push notification templates and the retarget tag still sit one level up in the Interactions namespace. Code that works with offer templates, such as the fulfillment-state classes being written now, has to import both namespaces and guess where each type lives. All of these offer types should live in the Offers namespace. Their behaviour, serialized property keys and delivery semantics must stay as they are.

Today this file opens with a block already in PelneRex.Resonance.Process.Interactions.Offers. The blocks after it declare PreviewParameter, PreviewParameterCollection, PushNotificationDirectTemplate, PushNotificationRetargetTag and PushNotificationTemplate in PelneRex.Resonance.Process.Interactions. They refer to each other, and to PushNotificationTemplateBase, DeliveryTypes and TagActionEnum, by fully qualified names rooted at the Interactions namespace. The placement is inconsistent. The new fulfillment code (ChannelFulfillmentState, FulfillmentStateFlow, FulfillmentMetricBase) stays in Interactions, and ChannelFulfillmentState pulls offer types in with a using of the Offers namespace. So offer concepts should be found there, not half there and half one level up.

I want to move each of those namespace blocks into the Offers namespace rather than add a compatibility alias or leave forwarding types behind. C# has no type forwarding within one assembly that would keep both names alive cleanly. Duplicating types would break serialization and equality. A single coherent namespace is the point of the exercise. Moving these together with the base and enum types they depend on keeps the whole template family together.

The file qualifies almost every type reference fully, so moving the declarations alone is not enough. Every List of PreviewParameter in PreviewParameterCollection has to be rewritten to the Offers-qualified name. That covers the field, both constructors, the Parameters property and CombineParameters. Otherwise they point at a type that no longer exists. The same goes for the base class of both push notification templates, the DeliveryType overrides and their return values, and the _action field and Action property of PushNotificationRetargetTag. PushNotificationTemplateBase, DeliveryTypes and TagActionEnum are qualified with Offers in this file. That only compiles if those types are moved into Offers in their own files too, so I need to make sure they are. The global:: prefixed references that stay in shared namespaces, like SerializorBase, PersistanceObjectBase and SerializorProperty, are untouched.

Behaviour should not move. The direct template still returns DeliveryTypes.Direct and the broadcast one DeliveryTypes.Broadcast. The serialized keys "pps", "tag" and "aC" stay the same. PreviewParameterCollection still shares its list by reference in the constructor and in CombineParameters, as its comments describe. I am not changing that. One edge case needs a look. If the serializer writes or resolves type names, for example through the SerializorBase machinery or the Serializable attribute on PushNotificationRetargetTag, then persisted data carrying the old Interactions-qualified names may no longer load. I should check how type identity is recorded before assuming stored templates survive.

Beyond this file, every caller that names these types through the Interactions namespace needs either a using of Offers or an updated qualified name. That includes code outside this project, designer or XAML references, and any reflection that builds type names from strings. A search for the old qualified names and the bare type names across the solution should find them. Anything built by string concatenation is easy to miss.

Tests should pin down a few things. The moved types must resolve under the Offers namespace. PushNotificationDirectTemplate must report Direct and PushNotificationTemplate Broadcast. A serialize and deserialize round trip of a PreviewParameterCollection and a PushNotificationRetargetTag must keep their values under the unchanged keys. If type names end up in stored payloads, a test should load a payload written with the old names. It should either confirm that the payload still loads or surface the break clearly.